The remoting enums for mailing list settings (file types, posting options, digest send type, digest scheduling) and the catch-all restriction level only cover a handful of the values the mail server can use. Settings that use any other value cannot be read or set through the client. The enums should cover the full set of values the server supports, and values that already exist must keep their meaning.

Today these enums carry only a few members. The list-related enums have no explicit numbers, so each member's value is its position. CatchAllRestrictionLevel pins Enabled = 1 and Disabled = 2. The server side probably exposes more options than these: extra list file kinds such as moderator and subscriber lists, more posting and digest delivery modes, many more digest triggers, and more catch-all restriction modes. When the server returns or expects one of those, the client has no member for it, and converting the value probably fails or loses it. I am going to extend each enum.

I will append the new members at the end of each enum rather than sorting them in with the old ones. That keeps every existing implicit integer stable, which matters if the values travel as numbers over remoting. In CatchAllRestrictionLevel the new members follow Disabled = 2 without explicit values, so they get 3 onward. Some names now repeat across enums, for example Both in the file enum and in the digest send type. That is legal, but callers must qualify it. Switch statements or mappings over these enums elsewhere still need a look so the new values are not silently ignored. A test should check that the existing members keep their numeric values, and that each new name parses and round-trips.